The enterprise services code still lives under the jaltaRen.EnterpriseServices namespace root, while it is meant to sit under jaltaRen.Configuration.EnterpriseServices. The RenewRequest message and everything that refers to it should move under the new root, so the namespace layout is consistent and the code still builds and serializes as before.

The RenewRequest message sits in jaltaRen.EnterpriseServices.Communications.Messages and imports jaltaRen.EnterpriseServices.Messages. It also refers to the EndPoint type by its full name, jaltaRen.EnterpriseServices.Communications.Types.EndPoint, on both the m_endTo field and the EndTo property. A using directive would not be enough here, because the code spells out the full path. So I have to rewrite the namespace declaration, the import, and both fully qualified references. Otherwise the file fails to compile once the Types namespace moves.

The rename runs across the whole project: the chat client, the configuration types and messages, and the chat event-args classes all get the same prefix change. I'll keep it a pure rename so no member names or behaviour change. One thing still needs a look: XmlSerialization may use namespace-based names or XmlInclude attributes somewhere. A round-trip serialization test of RenewRequest with EndTo set should confirm the wire format still holds.